When deleting or saving a location fails, or the server refuses it, the location page still closes and the list reloads as though it worked. Edits are lost and the user gets no indication of the problem. A failed delete or save should keep the page open with an alert. A refused save should show the server's own message when it gives one.

Right now the delete handler awaits `_locationService.Delete` through `DialogService.RunWithIndicator` but never looks at the response. It always pops the page and raises `Close`, and the comment there says so outright. The save path is the same: `CreateOrEdit` returns a response that is ignored before `PopAsync` and `Close`. A refusal therefore looks just like success, and in the save case the user's typed edits vanish. The team view model's user delete has the same gap and needs the same guard.

After each call I'll check whether the response is null or `Success` is false. If so, I'll show an alert through `DialogService.ShowAlertAsync` and return early, so the page stays open and the list doesn't reload. For save, the server's `Message` is the useful part (for example "No such location."), so I'll show it and fall back to the generic "contact technical support" text when it is null or empty. Delete only gets the generic text. The existing order of pop before `Close` stays unchanged. A test should edit a location that was removed behind the app's back and save it. It should then assert that the alert shows the server message and that the entry still holds the edited text after dismissing it.